Callers across the PDV and elsewhere refer to reason types (movement and item cancel or discount reasons) by names the enum lacks, such as PEDIDO, ORCAMENTO, MOVIMENTO, NFCE, ITEM, DESCONTO_ITEM, PDV and GERAL. Code that uses these names fails to build. These names should resolve to the matching existing reason types so that every caller compiles and keeps the same stored values.

Today the enum defines CANCELAMENTO_MOVIMENTO = 2, NONE = 3, DescontoItem = 4, DescontoMovimento = 5 and CANCELAMENTO_ITEM, but callers use their own spellings. I want aliases, not new members with new numbers. The stored integers have to stay the same, and updateMotivoMovimento/updateMotivoItem probably branch on the existing values. PEDIDO, MOVIMENTO, NFCE and Nota_Servico map to CANCELAMENTO_MOVIMENTO. ORCAMENTO, ITEM and Item map to CANCELAMENTO_ITEM. The discount spellings map to DescontoItem or DescontoMovimento. PDV maps to NONE, because the PDV picks an item and asks for no reason.

GERAL is the exception. It is a search option meaning every type, so I give it 0. I still need to check that no existing member already uses 0 and that search code treats 0 as "no filter". A test should pin each alias to its target's integer value. Where a caller turns a value back into text, aliases sharing a value may print as a different name, so that also needs a look.